The teaching-mission start path in StageService shows the TeachWaiting box through a GameMessageBox.Show call that passes a bare 0 as its delay. Now that Show gains default arguments, this call must still compile and clearly mean "no delay".

StageService calls GameMessageBox.Instance.Show(GameMessage.TeachWaiting, GameMessageBox.Type.none, 0) when a teaching mission starts without a scene change. The integer literal 0 converts implicitly to any enum type as well as to float. With several Show overloads on GameMessageBox, some taking a SkinType and several now with optional trailing parameters, that bare 0 could probably make overload resolution ambiguous or bind to an unintended overload. Writing 0f pins it to the float delayTime parameter of Show(GameMessage, Type, float), so the call keeps its meaning. LoginService and TeamSelectorUIComp get the same edit.

I also add a static import of Cyterix.TableService. My guess is that unqualified TableService members are used elsewhere in this file, but I still need to confirm that against the rest of the file. A compile check is the main test here. A quick runtime check should confirm that TeachWaiting still appears immediately, with no delay.